In LevelSelect's content-loading code, the title-safe area is taken from the graphics viewport through two throwaway locals: a `LevelSelect t = this` alias and a `Viewport e` copy. This is confusing to read and maintain. It should be a single direct assignment, with behavior unchanged.

Right now the load routine creates a new ContentManager. It then aliases `this` as `t`, copies `Game1.Graphics.GraphicsDevice.Viewport` into a local `e`, and writes `e.TitleSafeArea` into `t.safeArea`. The alias does nothing, because `t` and `this` are the same object. The local `e` only holds a copy of the Viewport struct. Reading TitleSafeArea from that copy gives the same value as reading it straight off the property. The names `t` and `e` are unclear and make a simple step look suspicious.

I'll replace the three statements with one line: `safeArea = Game1.Graphics.GraphicsDevice.Viewport.TitleSafeArea`. I'm keeping the assignment in the same place, after the ContentManager is created and before the fonts load. That way any later code that uses safeArea sees the same value. No other code needs to change. No test is needed beyond checking that the level-select layout still uses the title-safe rectangle as it did before.